In the numeric operators, the local holding the computed value is called `num` in every one, so the name says nothing about what it holds. I want each operator's local named for its role (the difference in Sub, the quotient in Div, the input value in Floor) so the code reads clearly, with no change in behaviour.

In Operator_Sub, `num` first takes `parameters[0]`, converted with the en-US provider. Each later parameter is then subtracted from it, and it is formatted back with that same provider into `result`. The logic is right, but `num` is the same name used in Div and Floor, where it means something different each time. I am renaming it to `difference` here, to `quotient` in Div and to `value` in Floor, rather than to one shared name. A shared name would hide the differences and clear up nothing.

The rename is local only. It must touch the declaration, the subtraction inside the loop and the `Convert.ToString` call, and nothing else, so conversions, the culture and failure handling stay exactly as they are. The other operators not covered here probably need a look for the same pattern. A test should confirm unchanged output, for example Sub(9;1;0.5) giving "7.5", with a non-numeric input still failing.